In Studio, Tools › Download To Device fails before the form even appears whenever WPF is missing, as it is under Mono. The editor only reports that it "Could not load file or assembly 'WindowsFormsIntegration'", and our test currently asserts exactly that failure. The Download form should open and work without WPF, just without the selection-criteria filters. The test suite should then cover a real download through the form: first to a new handheld, which has to be named on the way, then to the PC under another project name. Both should land where expected, with no dialog messages.

Today the Download form cannot be constructed without WPF. Its designer declares `elementHost1` as an `ElementHost` and `_selectionCriteriaView` as a `SelectionCriteriaView`, and it builds both in InitializeComponent. So when the form's type or that method is compiled, the runtime needs WindowsFormsIntegration and fails with a FileNotFoundException. The editor catches this and shows the message. That is why the current Studio FieldCast test can only check the message text.

On the form side, I am keeping every WPF type out of the fields and the designer code. `elementHost1` becomes a plain Control and `_selectionCriteriaView` an object. A helper builds the ElementHost inside a try, and when FileNotFoundException or TypeLoadException is thrown it hands back an empty Control. The WPF-typed work is moved into its own methods: building the host, the typed `CriteriaView` accessor, and adding filter values. Those are only compiled when they are called, so catching the exception in the caller is enough. The TextChanged and Shown handlers both touch the view, so I hook them up only after the view exists, not in the designer. The download skips the filter values when the view is null. I could have made the whole form conditional or used a separate form under Mono, but then the code path under test would not be the one users run. The download also has to fill SelectedKeys, with an empty list when there is no selected key set, as in Studio.

In the test, the existing timer answers every modal form other than a ProgressBarForm with No and records its text. A real download needs something else: the Download form must get a target and have its button clicked, and the Device Configuration form must get a name and be accepted. So I add a table of drivers keyed by form type. The timer checks that table first, and forms that have a driver are not closed. The timer ticks every 100 ms and will see the same modal form many times, so a set records the forms already driven, and each one is driven only once.

The driver runs through `BeginInvoke` rather than inside the tick. Clicking the download button opens further modal dialogs and blocks until they close. Running that from the message loop keeps the timer free to answer those dialogs with No or OK as before, or to drive them when they have their own entry. A `Download` helper records the DownloadForm driver (choose a target, then `PerformClick` on `_downloadButton`) and clicks the menu item. `SendTo` stays as setup for the other tests, and I note that it skips the form.

The new test sends to the handheld, which is new to the machine, so I expect the Device Configuration form to appear. Its driver sets `_nameTextBox` to "Handheld" and clicks the AcceptButton. Then the test sends to the local machine under a name with a random suffix, so runs do not clash. It asserts that `_messages` is empty, which also catches any unexpected dialog. It checks that the attached RAPI device holds exactly one project named "Field", and that DeviceList now contains a device named "Handheld".

Finally the test removes the PC project it created, looking it up by that generated name. Whether the handheld's folder and the device list are reset between tests still needs a look. If they are not, the `Single()` on the device's projects could break when tests run in a different order.